The PDF markup drawing code is full of no-op arithmetic and redundant casts: multiplying by 1, parenthesising lone constants, casting to types a value already has. It makes the arrowhead geometry harder to read and check. This is a readability-only cleanup, and the rendered output must not change.

In this file the open arrowhead is drawn from two corner points, each 3*lineSize back from p1 along (dx, dy) and offset sideways by pt2. The sideways term is written as pt2.X * 1 * lineSize. That extra factor of 1 does nothing arithmetically. The nearby comment says each corner sits 1*lineSize to the side, and the expression only echoes that wording. I'm dropping the factor so the expression reads as pt2.X * lineSize and lines up with the 3 *lineSize term. Evaluation order and the floating-point result stay identical.

I'm leaving the explicit (float) casts on the following MoveTo alone for now, and the comment stays as it is because it is still accurate. The same pattern exists in the filled arrow, the dimension-line ticks and the dash-array setup, which probably should get the same treatment. So do the redundant PdfContentByte casts on SetGState and the extra (float) cast on rect.Width. Since this is behaviour-neutral, a useful test would render an arrow at a few line sizes, including one at the 0.3 floor, and compare the output before and after.